The XML doc comments on the terminal test classes, such as ArmPositionJobsTests and ModuleTeachingJobsTests, open with codes like "T4:", "T7:" and "T9:", and their class summaries list topics by those codes. The codes are not explained anywhere a reader of these tests would look, so they add noise and look like references to something the reader ought to know. The summaries should describe each test in plain words only, with every code dropped. The wording of each description should otherwise stay as it is, so the comments stay readable and don't point at a numbering scheme nobody can look up.

Every test summary in ArmPositionJobsTests opens with a code: T4 for the park station and the eject/shutdown positions, T7 for the reference tool, T8 for penetration depth, T9 for the arm chooser, T5 for the teach adapter. The class summary then lists the topics with the same codes. The test names and the prose that follows already say what each test covers, so the codes only tell you something if you know what they index. A reader of the test file gets no explanation of them. The same codes appear in ModuleTeachingJobsTests, and probably in other test files too. I'll search the test project for a "T<digit>:" prefix in summaries so I don't miss any.

I could add a legend explaining the codes, but that only keeps an outside numbering alive inside the tests. The prose already stands on its own. So I'll delete each code and capitalise the first word of what follows, for example "The tool guided into the park slot…", "On the tray's screen…", "Teaching the park station…". In the class summary I'll drop the codes and start the list with "Park station", leaving the rest of the enumeration as written.

There are a couple of details to get right. Some codes repeat. T4 appears twice in this file, once on the shipped machine and once on the DSI machine, and T5 appears twice in the other file. Every occurrence goes, not only the first. Where a summary begins with a menu path like "Setup > Modules" or "Maintenance > Check Teaching Modules", nothing needs capitalising. I'll also leave the "---- shipped machine ----" section comments alone, since they contain no codes.

This is a comment-only change, so no behaviour moves and no test needs adding or changing. The check is that the project still builds and the suite still passes unchanged. It's also worth confirming that no generated documentation or tooling relies on the "T<n>:" prefixes. That seems unlikely, but it's worth a search.